When a collector picks up a drop item that has a positive pickup cost, the gold is taken even if the pickup then fails. Gold should be charged only when the item actually ends up with the collector, so players don't lose money for nothing.

Today TryPickUp checks PickupCost. If it is positive, the method reads the collector's GoldCmp and shows the "金币不足" message if CurrentGold is below the cost. Otherwise it calls ConsumeGold right away. Only after that does it call HeroCmp.PickUpItem. If PickUpItem returns false, the method skips the raise/clear/despawn path, but the gold has already been spent and the item stays on the ground. A retry would charge again.

I want to keep the affordability check where it is, so the refusal message still appears before any pickup attempt. The deduction moves inside the success branch, just before RaisePicked. To do that I hoist the GoldCmp variable out of the cost block and leave it null when there is no cost. The null check then stands for "this pickup costs something", so free items never touch GoldCmp. I prefer this to refunding after a failed pickup, because a refund would briefly change the balance and could fire gold-change side effects twice. A test should pin two things. A failed PickUpItem with a cost leaves gold unchanged. A successful one deducts exactly PickupCost once.